Ordering a licence plan through the license manager should work on a machine the server has never seen. Today the order request may arrive before the machine is known to the server. The manager should register the machine before creating the order, so purchases are tied to it.

The order call on the license manager, CreateOrderAsync with a plan code and trade type such as "PRO" and "Native", probably sends the order create request on its own. On a fresh install there may be no server-side machine record for the order to attach to. The manager already knows how to register a machine, so the fix is for the order flow to call the register endpoint first and use the machineId it returns. Making the caller register separately is the other option, but it is easy to forget, so the manager should handle it.

The test should pin the call order: exactly "/api/v1/machine/register" followed by "/api/v1/order/create", with no extra calls. It should also check that the order response is parsed into OrderNo, TotalFeeFen and CodeUrl. The Manager test helper routes every path to one handler, so a single JSON body that carries machineId alongside the order fields can answer both calls.